Customers can ask for an order item to be held until its stock arrives, and nothing checks how that request behaves. It should be accepted for an item that is still open, but refused, with error code 100.255.89 and no hold recorded, for an item whose status shows it is already past the warehouse. Without coverage, this rule can break unnoticed.

The existing tests around customer order items cover other behaviour, such as the waiting type on plain items, but nothing exercises the api/SetItemArriveStockOut endpoint. The rule I want to pin down: a signed-in customer can mark an item with IsArriveStockOut of "1" only while it is still open. Status 30 counts as open here, and status 150 counts as already past the warehouse. I am working from those two values, not a full list of statuses, so other status values probably need their own look later. The endpoint presumably writes a row to CustomerOrderItem2ArriveStockOut keyed by the item's UniqueId, and for a late item it should return ErrCode 100.255.89 without writing anything.

I plan an end-to-end test built from the existing helpers: RegisterOrderServices, SignIn and AddOrder. The order gets one item at status 30 and one at status 150, and I load both items from ErpEntities. I post the same payload to both, with Language EN, an empty UniqueId and a single-entry ItemList, so the only thing that differs is the item. The test then asserts three things. The accepted call echoes the order's OrderNo under CustomerOrder. The refused call carries the error code. The database has a hold row for the open item and none for the late one, so a refusal that still writes a row would fail the test.